Several scripts carry throwaway locals that are assigned once and then only passed on or returned, and a few are never read at all. In WatchVideo this clutters the reward handling and the cooldown calculation. The wanted outcome is leaner code with the same behaviour, and fewer unused-variable warnings.

In WatchVideo, GetFreeCoin copies rewardId into a local id only to switch on it. CalculateTime stores LastWatchTime minus DateTime.UtcNow in ts and then returns it. Neither local adds meaning. The comment above the subtraction already explains it. So I switch directly on rewardId and return the expression directly. The switch cases, the success check, and the sign of the TimeSpan stay exactly as they are, so callers like CanWatchVideo probably see no difference. I prefer this over renaming the locals, because the goal is less noise, not clearer names.

The same cleanup applies elsewhere. There are unused reads in mainsetting, discarded Instantiate results in init, and redundant temporaries in CytarenSdk's PayFor and GetProductId. The one in materialColorMemory is different: it is a redundant cast, not a local. None of these should change behaviour. A test should confirm that reward id 1 still calls WatchSuccess with COIN_CNT, and that CalculateTime returns a negative span once LastWatchTime has passed.